Each player seat still carries a state label, a method to show it, and a method to show the hammer image. Nothing seems to use them, yet the table scene setup has to build a Text under each seat's state view just to fill that field. The dead parts should go.

Today ShowState writes into StateText and activates StateView, and ShowHammer activates HammerImage. HideState and HideHammer only deactivate. My reading is that nothing calls ShowState or ShowHammer, so StateText is wired only for ShowState. The setup that builds the seat objects still puts a Text child under StateView for it. Before removing anything I need a project-wide search to confirm there are no callers, including string-based lookups. I will remove StateText, ShowState and ShowHammer, and drop the matching Put in the seat setup. I will keep StateView and HammerImage because HideState and HideHammer still use them.

I could leave the field in place and just stop creating its Text. I prefer not to: an unassigned reference that a later caller could hit is worse than no reference at all. Any scene or prefab that still points at StateText will probably just be ignored by Unity. Tests should confirm that seat setup still builds without the Text and that HideState and HideHammer still hide their views.